The two story books, the Zhanguo levels and the Newbie levels, each carry their own identical copy of the level plumbing. That copy covers building the stage table, index-checked lookups, building the big levels, loading and saving progress under a PrefData key, and turning gold into stars. A fix to one copy can easily miss the other, and they can drift apart unnoticed. I want that shared behaviour to exist once, with each book keeping only what is its own. Saved progress under the existing "ZhanguoLevels" and "NewbieLevels" keys must keep loading exactly as it does now.

Today LevelData_Zhanguo and LevelData_Newbie both derive directly from LevelData_Interface and each repeat the same members. Each constructor sets LevelCount (6 and 15), allocates arrLevelData_ and calls InitLevelData. Each has range-checked GetLevelData and GetLevelExtData. Each LoadData builds arrLevelDataExt_ and then applies the '$'-split string read from PrefData. Each has the same InitLevelExtData, a SaveData that joins GetStrValue lines with '$' and flushes, and a GetBigLevelScore that walks arrScoreGold_ from three stars down. Only four things differ: the pref key, the level count, where LevelExtCount comes from, and how one big level gets its StartLevel, EndLevel and ExtData.

I plan to put the common part in an intermediate base class between LevelData_Interface and the two books. It takes the key, the level count and the score table through its constructor, and it has one protected virtual hook, InitLevelExt(nBigLevel, ext), that each book overrides to fill in one big level. I am not moving any of this into LevelData_Interface itself. Other level sets probably derive from it without being books with gold thresholds, so that needs a look first. A per-level hook also fits better than passing more arrays into the base. Zhanguo reads its ranges from arrBigLevels_, while Newbie computes them and builds a comma-joined mark string, so an array of ranges would not suit both.

The biggest behavioural shift is where LevelExtCount comes from. Zhanguo used arrBigLevels_.GetLength(0), and Newbie used LevelCount / PAGES_PER_BIGLEVEL. The base will use arrScoreGold_.GetLength(0) for both. That only holds if each book's score table has exactly one row per big level. For Zhanguo, the row counts of arrScoreGold_ and arrBigLevels_ and the length of arrGoldTarget_ must all match. For Newbie, arrScoreGold_ must have 15 / 5 = 3 rows. I need to check both tables before relying on this. A mismatch would either leave big levels out or make InitLevelExt index past the end of an array.

Construction order also needs care. The derived constructor passes arrScoreGold_ into the base constructor call, so that field has to be static. The base constructor now calls InitLevelData, a virtual method overridden in the book, before the book's own constructor body runs. The bodies become empty, and InitLevelData only touches arrLevelData_ and static tables, so this should behave as before. Still, any future instance state InitLevelData depends on would not be ready yet. The keys stay "ZhanguoLevels" and "NewbieLevels", passed as constructor arguments, so existing saves keep loading.

In the books, the now-duplicate constructor logic, both lookups, LoadData, InitLevelExtData, SaveData, GetBigLevelScore and the PREF_KEY constants all go. The class declarations switch to the new base. The per-level data setup, the Zhanguo GetGoldGen, and the tables themselves stay where they are.

Tests should pin down several things. After LoadData, every big level's StartLevel, EndLevel and ExtData should match the old output: Zhanguo's ranges and gold targets, and Newbie's five-page ranges with marks like "a,b,c,d,e". A SaveData then LoadData round trip should restore the same GetStrValue under the unchanged keys. SaveData before LoadData should write nothing. Extra saved items should be ignored. GetLevelData and GetLevelExtData should return null out of range, including GetLevelExtData before LoadData. GetBigLevelScore should be checked exactly at each threshold and one below it, and should return 0 for a big level outside the table.